Several reports in the TelneBex reports code give wrong or failing output. Picking a month and year sums rows up to the start of the following month instead of the chosen one. Daily punch listings show only the first punch of each day. Report generation can crash when no employee selection exists. The dataset writers size their output from the basic column set rather than the configured columns, which drops or misaligns rows. Reports should use the chosen month, show both punches, skip cleanly when nothing is selected, and follow the configured columns.

The cutoff date is built from Anho as January 1 and then shifted with AddMonths(Mes). Mes is a month number, so Mes 3 lands on April 1 and rows from March get summed when they should not. The comment even says "Mes 3 gives April 1", which shows the slip: the month is 1-based, and the shift needs to be Mes minus one. For the punches buffer, the array holds two slots. The comment says GetDayPunches fills at most the first punch and an odd count blanks the next slot. Giving it three slots lets two punches in and still leaves room for that blanking. I should check GetDayPunches to see how it uses the array length, so the third slot really means two punches plus the blank.

The selection guard reads selection != null || selection.Count != 0. When selection is null, the second operand runs and throws. It has to be &&. The columns.Count >= 0 check after it is always true, but I'm not changing that here.

In the two dataset writers, the row count comes from GetBasicColumns().Count, while the values being written come from m_columns.GetColumns(). If the two sets differ in size, rows A through J don't match the data. In the second writer I already hold columns, so I take the count from it and guard against null. In the first one I call m_columns.GetColumns() directly. Tests should check that Mes 1 gives January 1 and Mes 12 gives December 1, that two punches on one day both appear, that a null selection skips without throwing, and that the row count follows the configured columns.